ByteArray, our reader for big-endian, zlib-packed config data, also carries a whole write side: writers for shorts, signed ints, floats and fixed-width UTF-8 fields, plus a Compress method, and also a short reader. The game only reads this data, so these extras are likely dead weight and a maintenance cost. Strip ByteArray back to what config loading needs. Keep the reading path (inflate, big-endian ints and floats, fixed-width UTF-8 fields, raw bytes, end-of-data errors) tested against data produced independently of the class.

Right now ByteArray has matched write and read methods and both Compress and UnCompress. The one config test builds its input with WriteUnsignedInt, WriteSignedInt, WriteFloat, WriteUTFByte, WriteUnsignedShort and WriteBytes, calls Compress, then reads it back through UnCompress. That round trip is circular. If a writer and its reader share the same byte-order mistake, the test still passes, and it never shows that we decode bytes produced outside ByteArray. It is also the main reason the write helpers and ReadUnsignedShort are still around. I'd expect they have no other callers, but I still need to search the project to be sure before I delete them.

I'll remove WriteUnsignedShort, WriteSignedInt, WriteFloat, WriteUTFByte, ReadUnsignedShort and Compress. WriteUnsignedInt stays, and so does WriteBytes, which is how raw input gets loaded before UnCompress. I need to check whether the usings for Encoding and compression in ByteArray are still needed. Probably yes, since ReadUTFByte and UnCompress depend on them.

The test will build its plain bytes by hand in a MemoryStream. It writes 01 02 03 04 for 0x01020304, FF FF FF FB for -5, 3F C0 00 00 for 1.5f, the UTF-8 bytes of "小熊" zero-padded to 16, then 8 and 7. It deflates them with ZLibStream and feeds the result through WriteBytes and UnCompress. The test should check that the inflated length matches the plain length and that each field decodes in big-endian. It should also check that ReadUTFByte trims the zero padding and ReadBytes(2) returns the tail. Finally, reading past the end must throw EndOfStreamException. That last check already covers the end of data, so the separate bytesAvailable assertion is redundant, and the short assertion goes along with the method.